Starting endless mode now drops the player straight into the game. Nothing asks them to watch a rewarded video or buy the no-ads option first, even when no video has been watched recently. Players without the no-ads purchase should get a prompt to watch an ad or buy, and play should begin only after that. Players who own no-ads should never see the prompt, and buying from the prompt should start the game at once.

Right now `StartPlay` goes straight into the loop that activates `m_TargetObject` entries, whatever `m_ModePlay` is set to. So endless mode (mode 2) has no gate. I want an early exit at the top of `StartPlay`. It applies when the mode is 2, `m_NonReclama` is false, and `Time.time - m_TimeLastVideo` is strictly greater than `m_TimeDeltaVideo`. In that case it hides `m_CanvasMenu`, shows `m_CanvasPayArcada`, and returns before any targets spawn. Putting the check in `StartPlay` itself is better than guarding the Play button, because every route into a game then passes through it. The other modes are untouched because the condition only covers mode 2.

The prompt only helps if both ways out of it actually start the game. I still need to check that the rewarded-ad path (`SeeReclame`) refreshes `m_TimeLastVideo`, closes the pay canvas, and calls play again. The non-consumable purchase path has to do the same, without re-entering the gate now that `m_NonReclama` is true. A new test opens endless mode and asserts that the pay canvas is up, the menu is hidden, and no targets are active. After watching the ad it should show 72 targets and exactly one rewarded-video log. It also pins down the interstitial timing: `m_TextAds` is still hidden after 88 seconds, appears a second later, and a Reset then logs one interstitial. I'll change the existing purchase test to buy from inside the prompt and assert that the canvas closes and 72 targets are active.